Dragging the seek bar in the footer player while a track plays does not make the player jump to the new position. Playback should move to the chosen point and keep producing sound, so that users can scrub through a track.

The device tests already cover things like the gapless switch, but nothing checks that moving footer_player_seekbar reaches the playback backend. The wiring from the seek bar's change events to the player is probably missing or broken. I need the UI to turn the seek bar value into a position in milliseconds and forward it to the background player. The remote process should then log the seek through AndroidPlayerBackend. The files behind that still need a look.

For the test I log in as ann, open Low Light, and play "Morning". I wait for sound, then type 1 into the seek bar. One hundredth of 3:21 comes to 2010 ms. The test polls the device log for up to 30 seconds for the exact "Seeking to position 2010" line, which pins down both the scaling and the routing. Afterwards it checks that sound keeps flowing, so a seek that stalls playback fails too.